In the PDP data-management code, the local variables that hold a PropertyInfo from reflection are named strInfoParam. The "str" prefix marks them as strings, which they are not, so the code misleads anyone reading it. The names should match the project's Hungarian-style prefixes, and runtime behaviour must not change. It is a readability cleanup.

In two places the code looks up properties named "P" plus an index by reflection. One is on a pipe object, in the loop where nParam runs from 0 up to but not including 22. The other is on PdpParaRef, when nIndex is greater than 0 and no more than 23. Both store the result in a PropertyInfo called strInfoParam. The "str" prefix says string, but the variable is a reflection handle, and its GetValue result is used as a double in one place and turned into a string in the other. Other code in the project probably follows the same convention and has the same kind of slip; the Excel mapping Entry class, for instance, has an EntryType field named m_strType.

I'll rename the variable to infoParam in both scopes and leave the type, the lookups, the null checks and the GetValue calls exactly as they are. Each one is a local variable in its own block, so nothing outside the method can see the name and no callers need to change. The compiler will catch any use I miss. There is no behaviour to test beyond confirming that the build succeeds and that the existing parameter handling still works.